Every time the settings page loads its default values, it subscribes another anonymous handler to the app's theme-changed event. After the page has loaded a few times, a single theme switch runs the same update several times. Old view models are also kept alive by the application object. The settings should react to a theme change exactly once, however often they are loaded.

Right now, the method that loads defaults for the settings switches sets ThemeState and ThemeTitle from the current theme. It then attaches a lambda to Xamarin.Forms.Application.Current.RequestedThemeChanged. Every lambda is a new delegate instance and is never detached, so each load adds one more. The handlers all write the same values, so the visible result is probably correct, but the work is repeated. The long-lived Application also holds references back to this object.

An inline lambda that is not kept anywhere cannot be removed later, so I'll move the body into a named method, Current_RequestedThemeChanged. In the load path I detach it and then reattach it. Detaching a handler that isn't subscribed does nothing, so the first load is fine, and every later load ends with exactly one subscription. A "subscribed" flag would also work, but remove-then-add is simpler and keeps no extra state. The method keeps the same mapping: Dark sets ThemeState false and title "DARK", anything else sets true and "LIGHT". This only holds per instance; separate instances still each subscribe once. A test should load the settings several times, raise a theme change, and check that the handler runs once.